Spots drawn near the edges of the gel map come out wrong. When a disc is cut off by the map border, the clipping of one row leaks into the rows drawn after it, so the disc gets lopsided or truncated. Rows that fall entirely above or below the map should simply be skipped. Separately, the AOI centre is only moved into map coordinates when the map starts right of or below the AOI, so a map that starts left of or above it gets a misplaced centre. Both lead to wrong spot masks and should be fixed.

The disc-filling routine draws a centre row and then, for each h up to Radius, a row above and a row below. Every row goes through ValidateCoords, which takes both the start point and the length by ref and clips them to the map. The problem is that the same RowLength and NewPoint variables are passed in directly. Clipping the centre row therefore changes RowLength for the rows after it. The lower row is also built by only changing NewPoint.y on the upper row's already clipped point, and then clipped again. The existing comment presents that reuse as keeping the disc symmetric. In practice each row inherits whatever clipping was applied before it rather than being clipped on its own terms.

My fix is to keep RowLength as the intended width and copy it into a separate ClippedLength before each ValidateCoords call. I also rebuild the lower row's start point from Point.x - PixelXoffset, the same start the upper row uses, rather than mutating the clipped one. Both rows then start from the same unclipped values and are clipped independently. The alternative of restoring RowLength after each call would work but is easier to get wrong.

Rows whose y lies outside 0 to m_MapRect.Height() get skipped before clipping. I am not certain what ValidateCoords does with an out-of-range y. If it clamps y, those rows would probably be painted onto the border row, which is worse than dropping them. The comment above the lower row needs rewording to match the new behaviour.

In the AOI centre code, the shift subtracts m_MapRect.left - AOI.left, and the same for top. That expression is already correct when the difference is negative, but it is guarded by a greater-than test, so a map that starts left of or above the AOI never gets shifted. Changing the guards to != applies the same formula in both directions. Dropping the guard entirely would also be correct, since the shift is zero when the positions are equal.

Tests should pin down several cases. A spot centred near the left edge should produce rows of equal clipped width above and below the centre. A spot near the top or bottom should leave rows past the border unset, with no stray pixels on the edge row. An AOI whose left or top is greater than the map's should yield a correctly offset centre.